The test helper that answers a modal window picks the first modal form it finds. When a modal dialog opens a message box of its own, the helper answers the outer dialog and not the box that is waiting. Tests need it to reach the newest modal window, so that nested prompts can be checked.

Today Ui.Modal starts a 50 ms timer. On each tick it searches Application.OpenForms for the first form whose Modal flag is set. That works while only one modal window is up. The options tests now open Form3 through Ui.Modal and, inside its answer callback, call Ui.Modal again on bkOK, which shows a message box about whole numbers. While that box is open, Form3 is still modal and probably earlier in OpenForms. The inner helper would then grab Form3, read its title, and close it. The box would stay open and the test would hang or fail.

Picking LastOrDefault takes the most recently opened modal form, which is the one blocking the current call. I assume OpenForms keeps opening order. The doc comment needs to say the newest window. A test should pin down that the nested call returns the message box text, and that Form3 stays open to take the next input.